Several logistics data classes are empty shells, so the data layer fills them with nothing. Box-entry errors come back as empty objects. File models carry no id, type or name. Packing lists and boxes for a client lose their dates, barcodes and locators. The matching tests only count rows, so they still pass while every field is lost. I want these classes to carry the columns the stored procedures return, and the box-entry sent to the database to include its boxes. The tests should check the actual values, not just how many rows come back.

Right now the tests for box entries, packing lists and logistics models only check row counts or single-element presence. `EntradaCaixaErro` and `LogisticaModeloFicheiro` have no properties, so whatever maps result columns onto them has nothing to set. A count-based test can't tell the difference. The same gap shows up elsewhere: `clsTaxaCombustivelServico` is empty too, and the services, users and shipment-order tests also assert counts where they should assert values. So I'm treating this as one sweep across the data classes rather than a single bug.

The fix in the models is to declare the properties that match the result-set column names. `EntradaCaixaErro` needs `Barcode` and `Erro`. `LogisticaModeloFicheiro` needs `Modelo`, `Tipo` and `Nome`. `clsTaxaCombustivelServico` needs `Servico`, `Data` and `Valor`. The mapper is presumably name-based, so getting the names and types right is the whole job. I could have the data layer read columns by hand into these objects, but that would bypass the existing mapping path that other classes already rely on. Adding the properties keeps everything consistent.

I still need to look at the types the new assertions touch but that I haven't confirmed. The packing-list item returned by `getClientePackingListsEntradaCaixas` must expose `PackingList` and `Data`. The box item from `getClienteCaixasEntradaCaixas` must expose `Barcode` and `Localizador`. `EntradaCaixa` must have a `Barcode` that ends up in the serialized `Caixas` parameter. If any of these are also empty, I fill them the same way.

For the box-entry test, the old assertion looked for `<Cliente>C1</Cliente>` inside the `Caixas` value. That only checks the client, which also travels as its own parameter. It says nothing about whether the boxes themselves get serialized. I'll build the entry with one box with barcode B1 and assert that `<Barcode>B1</Barcode>` appears in that XML. The returned error row should carry "repetida" as `Erro`, and `PackingList` should still come back as PL7 through the output result.

The edge cases are mostly about filtering and nulls. The packing-list response includes a C2 row that must be excluded, so I assert the exact ordered pairs PL1/PL2 with their dates. The boxes query must return only the PL2 row with locator L2. For models, the response mixes an `EntradaCaixas` row with two `ExportacaoStock` rows. Asserting `Modelo` values M2 and M3 proves both the type filter and the mapping. In the services tests, custos with null `Descricao` and `Valor` should map to Nothing and 0D. That is worth pinning there because it shows how database nulls land on value-type properties.

What the tests should lock down, then, is concrete field values flowing from result columns into objects and from objects into the outgoing XML. They should also check that per-client or per-type filtering still holds, and that the parameter the stored procedure receives (Tipo = ExportacaoStock, PackingList = PL1 on open) is unchanged. With value-level assertions, a future empty or misnamed property fails loudly instead of passing on a row count.